The steel proxy reports a beam's volume as if its section were a solid rectangle of the profile's width times its height, which is wrong for I-sections. For an IPE 300 it should use the real section area (5381 mm²). The profile type string should also be checked exactly, not just by suffix.

Right now the fabricated beam's STEEL_ELEM_BEAM_VOLUME comes out as the bounding rectangle of the profile times its length. For an I-section that badly overstates the steel, because the flanges and web fill only part of that box. I want the volume to be the profile's true cross-sectional area times the beam length. The length stays 20 in feet, and the area is 5381 mm² converted to square feet by dividing by 304.8 squared. The source of section areas still needs a look. Probably a profile lookup keyed by the same "IPE#@§@#IPE300" identifier that the profile type parameter carries, which is why I am also tightening that assertion from EndsWith("IPE 300") to an exact match.

The test should pin the volume to 5381 / (304.8 × 304.8) × 20 at 6 decimal places. That tolerance is enough to catch a width-times-height result without being fragile about rounding. The comment next to the assertion records why the number is not width times height.